The clean history only caps itself at 100 records, so old entries can stay forever no matter what the user sets as the history retention period in settings. Saving a new record should also drop any records older than that many days, so the setting actually takes effect.

Today CleanHistoryService adds each record at index 0 and trims the list back to 100 with RemoveRange, then calls SaveHistory. Age is never checked. The HistoryRetentionDays setting therefore does nothing, and a record from months ago survives as long as fewer than 100 cleans came after it. On the same pass I also wire MainViewModel to call AddRecord when SaveHistory is on. That makes the history actually fill up in use, so the missing age limit starts to matter.

In AddRecord, after the count trim, I compute a cutoff of DateTime.Now minus the retention days read from SettingsService.Instance.Current. I remove every record whose CleanTime falls before that cutoff, then save. Doing this in AddRecord keeps it alongside the existing trim, and the file is always written after pruning.

One edge case: the new record is pruned too if its CleanTime is older than the cutoff. A record whose CleanTime is never set probably counts as very old and gets dropped, so the loop in the test must set CleanTime explicitly.

The test sets retention to 7 days and adds records at -6 days, -8 days and now. It should then see only "new" and "kept", in that order, before re-checking that the 100 cap still holds.